When an expense report names a person who matches no one in the company, the wizard should not carry on as if the import could go ahead. It should report that the expense report data could not be loaded and stay on the customer page. This needs a regression test so the behaviour does not drift.

The expense report wizard reads the person's name from B3 and customers and jobs from the detail rows. When "J. Smith" matches no employee, loading fails. The user should see "There was an error loading the expense report data." and stay on the customer mapping page instead of moving on to preview. The timesheet wizards are getting matching tests for an unmatched person and an unchosen customer, so the expense report should be covered the same way. Whether ExpenseReport already refuses to advance in this case still needs a look. If it does not, the page-advance handling has to stop there when no person is resolved.

The test builds a sheet from the Expense Report.xls template with one dated row for Northwind Traders / Website. It enters the file, presses Next five times to try to reach the preview, and then checks two things: exactly one message with that text, and that customerMapGrid is still visible. A single-element array pins the count of messages, so a repeated error would also fail the test.